The test classes for notes/payments and for invoices each repeat the same block that points the emitter at the demo CSD certificate, key and password and at a stamped-files folder. Any change to that setup must be made in several places and risks drift. One shared emitter setup for the tests is wanted.

Right now the constructor of NotasYPagosTests builds a fresh database with BaseDeDatos.Nueva and creates Carpeta. It then loads the emitter through N_Emisor and sets Archivo_CER to the Kemper Urgate .cer beside the test binaries, derives Archivo_KEY by swapping the extension, sets Clave_Privada and Path_Comprobantes_Timbrados, and saves it. FacturasTests does the same thing word for word. I will move that block into the shared BaseDeDatos module as a procedure that takes the folder, so each constructor makes a single call after Nueva.

The folder stays a parameter because each class has its own Carpeta. The rest of the setup is the same for every caller, so it takes no other parameters. Inside the module the types need qualifying as Negocio.N_Emisor and Entidades.Emisor. FacturasTests still builds an emitter by hand in one test to set a wrong password, and that stays as it is.

The message-box responder class defined at the bottom of FacturasTests goes away there, and its uses become Usuario. That class needs a look to confirm it still exposes Mensajes. No new test is needed. The existing stamping tests must still pass with the shared setup.